The summary comment on StreamCipher states flatly that the session cipher is RC4, but nothing in the code names the algorithm. The documentation should say plainly that RC4 is an assumption, so readers don't take it as confirmed fact when they work with the encrypted device session.

The summary on StreamCipher says the 255-byte key and the session's seed byte make a 256-byte RC4 key. It also says each direction runs its own key stream from the start of the session. Encrypt covers the packets sent and Decrypt the packets received, and the device mirrors them. The RC4 claim reads as established. The code itself never names the algorithm, though. The label is an inference from the shape of the key and the stream handling. Anyone who later debugs a mismatch with the device could trust it too far.

I only reword the comment. It will say that the code does not name the algorithm and that RC4 is assumed. The key-size and per-direction details stay as they are, because they describe what the class does. No behaviour changes, so no test is needed. Other comments or docs that call this cipher RC4 probably deserve the same wording and still need a look.